The UI framework creates its own separate UIRoot canvas and keeps it alive across scene loads, instead of using the canvas already laid out in the scene. Windows and the cross-promotion ad player should live under the scene's own UIRoot, next to the game's views, so that both share one hierarchy.

Right now Awake builds a fresh "UIRoot" GameObject with a RectTransform, Canvas and CanvasScaler, sets the 750 x 1334 reference resolution and marks it DontDestroyOnLoad. That leaves a second root parallel to the scene's RootUI/UI/UIRoot, so anything spawned under the framework's root ends up outside the game's own UI tree. I'll switch to GameObject.Find("RootUI/UI/UIRoot") and drop DontDestroyOnLoad, since the object belongs to the scene now. The CanvasScaler lookup stays, so the scene object has to carry that component, or GetComponent returns null and the call throws. The per-UIType layers are still created underneath it. I'm not building a fallback root, because that would quietly reintroduce the split.

The cross-promotion test should pin the hierarchy down, not just visibility. After the tap, btnClose must resolve at UIRoot/AdPlayerController(Clone)/btnClose, and UIRoot/View/StartUI must still show alongside it. That proves the ad player and the start window share the scene root.